Schema file paths are always built with a hard-coded backslash. On systems that use a different directory separator, the schema file cannot be found. The path should use the platform's own separator so that schema loading works on non-Windows platforms as well as on Windows.

GetSchemaFilePath joins rstrSchemaPath, a literal "\Cimera Schema ", the level's ToString, and ".xml". The backslash is fixed, so on a platform where the directory separator is "/", the result is one file name with a backslash inside it, not a file in the schema directory. The fix is to join with Path.DirectorySeparatorChar and keep the rest of the name the same. On Windows the output stays byte-for-byte the same. I could use Path.Combine instead, but that would change behaviour in two ways: it would drop the doubled separator when the path already ends in one, and it would treat a rooted second part differently. I keep the plain join and update the comment to say a trailing separator still doubles. The Path class probably needs System.IO imported in this file, which I have to check. Other code that builds paths with literal backslashes still needs a look. A test should check that the result equals the path, then DirectorySeparatorChar, then "Cimera Schema 1.2.3.xml" for a level that prints as "1.2.3".